The test helper that starts the program without its window spins up its own UI thread, while the logic tests start a separate one. Once both run in the same test process, the view models live on one thread and the GUI-thread dispatcher on another, depending on which test runs first. All tests should share a single UI thread, and starting the program should report failures cleanly, so that new player tests (such as direct event sending) behave the same in any order.

Today UiStart's lazy start creates a background thread, captures Dispatcher.CurrentDispatcher, runs AppStarter.Start and builds the MainViewModel there, catches any exception into a local, signals a ManualResetEventSlim and then runs the dispatcher. Start asserts that the captured exception is null. Meanwhile Logic.Start creates its own thread that calls GuiThreadDispatcher.InitializeInGuiThread. So one process ends up with two UI threads, and the GUI-thread dispatcher probably points at whichever thread initialized it, not at the thread the view models were built on. Rather than make UiStart also initialize the GUI dispatcher and fight over that process-wide state, I expose the dispatcher that Logic captures on its thread, call Logic.Start first, reuse that dispatcher, and do the program start through OnUi on that thread. Started becomes a Lazy<bool> and Start asserts it is true; an exception from AppStarter.Start then probably surfaces through OnUi instead of a hand-carried variable, which is worth confirming.

The registry setup for settings and LastNtpServer stays ahead of the thread work. Because the clock runs once per process, the clock test has to write LastNtpServer under the program's own system settings key, not a test-only key, so whichever test starts the clock sees 127.0.0.1. A player test that sends statistics directly should pass no matter whether the logic or UI tests run first.